In the client rules policy for local devices and resources, loading a saved device-redirection setting gets the "use all devices" flag backwards. A policy that names specific devices loads as "all devices", and one with no device list loads as specific devices. A loaded policy should match what was saved.

During load, the serializer reads RedirectDevices and DynamicDevices, then fills RedirectToDevices from the semicolon-separated "Devices" value. Right now UseAllDevices is set to true when that list has any entries and to false when it is empty. That is inverted. A non-empty device list means the admin picked particular devices, so "all devices" should be false. An empty list means no restriction, so it should be true. The fix is to flip the condition to test for a count of zero.

I'm keeping the derivation from the list rather than adding a separate persisted flag, because the saved format is probably just the device list. It still needs a look whether this block also runs on save (bLoad false) and whether CSVList can ever return null. A test should load a policy with "Devices" empty and one with a single device and check UseAllDevices in each case.